Across the XMLSpyControlLib interop interfaces, the COM attributes give their flags as bare numbers, such as TypeLibType 4160, 0x1040 and TypeLibFunc 0x40. Readers must add the values up to see what they mean, and the doc comments restate the arithmetic. The flags should read by name and keep exactly the same values.

Today IDocument8 carries TypeLibType((short) 4160). Its summary comment has to explain that 4160 combines the dual and dispatchable flags. Other interfaces use the same value in different spellings: (short) 4160, (short) 0x1040, plain 4160, and the fully qualified (System.Int16)4160 on IDocument6. Some comments spell out 64 + 4096. The hidden getters use TypeLibFunc((short) 0x40). Nothing here is broken. The literals just hide intent and make the comments do the work.

I'll use the attribute overloads that take TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable and TypeLibFuncFlags.FHidden. Those combine to the same 4160 and 0x40, so GUIDs, DispIds and vtable order stay untouched. I'll also drop the numeric explanations from the comments. IDocument6 spells out every namespace, so it needs fully qualified enum names. The other interfaces not yet covered need the same sweep. A test should reflect over each interface and check that TypeLibTypeAttribute.Value is still 4160 and the hidden getters still report 0x40.